The scripted driver's "drag" command breaks whenever an object path contains a space, because it assumes exactly one space separates the two ends. The "show" tree is also too thin to follow a plug-and-socket stage. It does not say which socket a plug sits in, whether a gadget is powered, or what material a renderer uses, and it gives positions only for cameras. Scripts need both fixed so they can drive and check these stages.

Right now "drag" splits its argument on spaces and takes the first two pieces. Any name like "Plug A" therefore lands on the wrong objects or fails outright. Quoting the paths would change the command syntax. Instead I'll try each space position from the left and use the first one where Host.FindPath resolves both the left part and the trimmed right part. If no split works, the command throws an ArgumentException that names the argument, rather than trying to drag nothing. An empty or single-character argument gives an empty range, so it falls into that same error. A path that itself ends in a space before the separator is still ambiguous, and the first valid split wins. A test should drag between two paths that both contain spaces and check that the plug ends up in the intended socket. It should also check that an argument naming nothing raises the error.

For "show", each line should carry extra facts. A Plug's line names its ConnectingSocket. A NoBatteryObject with IsPowerOn adds "powered". Any Renderer adds its sharedMaterial name in brackets. Positions should print for plugs, StageObjects and HandImage as well as cameras, because drag checks need to know where things sit. All of these lookups tolerate missing components.